Opening an app image whose build-date or build-time string address points past the end of the file, or whose string has no terminating NUL, crashes the tool with an index error. Such images should be rejected as unrecognised, like other bad images, rather than crashing.

At present the code masks build_date_addr with 0xffffff to get an offset into app_datas. It then loops, collecting bytes until it reaches a zero byte. It never checks the offset against app_datas.Length, and it never checks that a NUL exists. A crafted or truncated image therefore runs off the end of the array and throws. The time string has the same loop on build_time_addr. The function already returns -1 for a bad image, so I want to fail the same way before each loop. That happens when the offset is at or past the end, or when Array.IndexOf finds no zero from the offset onward. The offset test and the IndexOf check together cover both cases in one place, so I don't need a bounds test on every step inside the loop.

Edge cases to cover: an offset exactly equal to Length, a string that ends exactly at the last byte with no NUL, and an empty string (a zero at the offset), which should still pass. How callers react to -1 needs a look. They probably show "无法识别的APP文件！". A test should build an image with each address out of range or unterminated and assert that the error is reported and nothing throws.